The migration loop in migrate_data is hard to read. An unused DataTable named "user" is created, and the ExecuteNonQuery result sits in a variable called cmd even though it is a row count. Tidy this so the code says what it does. Console output must not change.

Inside the NpgsqlConnection block, the code builds a DataTable called "user" before opening the connection. Nothing in the block reads or fills it, so it only suggests a data path that doesn't exist. For each statement in sql, the loop runs ExecuteNonQuery and stores the affected row count in cmd. Right next to it sits command, the actual NpgsqlCommand, so the two names invite confusion. The existing comment already has to explain that cmd is a row count.

My plan is to delete the unused DataTable and rename cmd to rows, updating the comment and the Console.WriteLine argument to match. I'm leaving the format string alone, including the "Updatede" misspelling and the "Row {0}" label that really counts statements. Changing those would alter output that someone may compare against, and this is meant as a pure readability pass. The similar name-to-column rename elsewhere follows the same idea. There is no behaviour to test beyond confirming the output stays identical.